When a rectangle is built with a non-zero center, its local corner points already carry that center offset. Later positioning and rotation then act on those offset points, so the rectangle probably pivots around the wrong point or ends up displaced. Local corners should describe only the shape around its own center, while the initial global corners still sit at the given center.

Right now the setup code builds each local corner as kCenter plus or minus half the width or height, and then copies the local corners directly into m_arrPointsGlobal. Local space therefore already contains the center translation. SetPosAndDir presumably rotates and translates m_arrPointsLocal to produce the global corners, though I still need to check exactly what it does. If it does, a rectangle with an off-origin center rotates about the world origin rather than its own middle, and the center offset may be applied twice. I want local corners to be pure half-extents around zero, keeping the same winding order 0 to 3 so UpdateEdgeArray still gets consecutive edges. The center offset then moves into the initial global copy as local plus m_kCenter.

I am using m_kCenter and not the kCenter parameter, so I need to confirm that m_kCenter is assigned before this loop runs. With a zero center, nothing changes. A test should build a rectangle with a non-zero center and check two things. First, the initial global corners should equal the center plus or minus the half extents. Second, after SetPosAndDir with a rotation, the corners should stay symmetric about the rectangle's own center.